The Wi-Fi settings page no longer treats a refused password specially: the page no longer stays open with an invalid-password notice, and any failed connection goes through the ordinary close path. The Wi-Fi settings test still drives and expects that wrong-password behaviour, so it fails. It should cover only what the page still does: location off, empty fields, and a device that refuses the password.

The test now types "wrong-password" into the page, taps connect, and waits for `ShowPasswordError` to be set with the page still the last popup. It then waits for the `InvalidPassword` toast naming "TRM-Device". That only holds while the view model has its `Unauthorized` branch. Without that branch, the response falls to the `CanPopupPageOpen("WiFiSettingPage")` check and the popup may be closed. So the step would hang in `WaitFor`. I'll delete the whole wrong-password block and drop "WrongPasswords" from the test name so the name matches what is exercised.

The next step depends on the deleted one. It only swaps the password to "radio-only-pw" and reuses the SSID that the wrong-password step typed in. Now it has to set `ssid.Text` to "TRM-Device" itself. The password field probably still holds "radio-only-pw" from the empty-fields check just before, since that check leaves the SSID blank. I'll confirm that before relying on it. The rest stays as it is: no popups left, and the stored "Password" preference cleared within 15 seconds. That pins the refused-by-device path.